The blink timers in LoadingMgr use fields named with "Write" where "White" is meant: m_ColorTimeWrite and m_StartWrite. The misspelling makes the visible and hidden phases of the blink hard to read. They should read as "White", matching the same fields in Guide.

LoadingMgr blinks an Image by alternating two timers. While m_Changed is true it counts m_ColorTimeBlack up to m_StartBlack (0.4). Otherwise it counts m_ColorTimeWrite up to m_StartWrite (0.6), then sets the color to transparent white, resets the timer and flips m_Changed back. "Write" is plainly a misspelling of "White", the visible phase, and it sits oddly next to "Black". Guide has the same pattern with the same typo, in fields and in a comment.

I am renaming both fields to m_ColorTimeWhite and m_StartWhite in LoadingMgr. Guide gets the same fields renamed, plus its comment. The values and logic stay the same, so the blink timing does not change. Both fields are private. They are probably not serialized, since they lack [SerializeField], so renaming them should not lose any inspector data, though that is worth confirming. No test is needed beyond checking that the blink still alternates as before.